On Android, our CustomSlider looks like a plain stock slider. Gradient tracks never appear, and the normal-mode track colours are not applied the way our custom drawing intends. The Android custom renderer should actually be used for CustomSlider. It should draw a gradient track when the slider is in gradient mode and the normal track otherwise, so sliders look the same as on the design.

CustomGradientSliderRenderer is a ViewRenderer for CustomSlider built on a RotatableSeekBar, but nothing registers it. There is no ExportRenderer attribute for it in this file, so Forms probably falls back to the default slider renderer and none of this code runs. I'll add the assembly-level ExportRenderer mapping CustomSlider to this renderer, just above the namespace. Keeping the registration next to the class is the usual pattern and is easier to find than registering it somewhere else. The mode checks also need updating. Both the initial track setup and OnElementPropertyChanged, which reacts to the minimum and maximum track colour properties, compare against SliderMode.Gradient. The mode member is meant to be GradientColor, so both comparisons should use that name. Otherwise the renderer won't compile, or it will never pick the gradient path.

There is one edge case. In gradient mode with no gradient colours, SetGradient returns at once and the default track stays, which is acceptable. CustomSlider is also gaining IsVertical and TrackHeight. Whether this renderer honours them still needs a look. A test should check that a CustomSlider in GradientColor mode gets this renderer and a gradient track, and that changing a track colour in any other mode goes through SetNormalMode.